The comments and the debug log message in HandleOrderBookClickUseCase describe OrderBookClickArea.None as a "mid spread" click. That no longer matches what None means, which is a click outside the order book cells. The wording should match the real behavior so that logs and readers are not misled.

Today both HandleClick and the second entry point in HandleOrderBookClickUseCase return early when clickEventArgs.ClickArea is OrderBookClickArea.None. HandleClick logs "Ignoring click on mid spread area" first, and the other path returns null. The comments around both checks call this the mid-spread filter. The condition itself is right. Only the description is off: None stands for any click that doesn't land on an order book cell, and the mid spread is not necessarily the only such spot. Someone reading the debug log would wrongly think the user clicked the spread. So I'll reword the comment and log in HandleClick to say "outside the order book cells". I'll also update the "mirrors" comment in the second method so the two stay described the same way.

The logic doesn't change, so I leave the checks alone. I don't add a separate enum value for the spread. This is the same kind of cleanup as fixing stale timeframe comments in the kline stream service, where the comments named Second1 and None instead of S1 and H24. If any test asserts on the old log text, it will need the new string. The behavior to pin down is unchanged: None clicks are ignored on both paths.